Unreachable-node removal in the SSA input CFG misses cycles that are cut off from the entry node. Those nodes keep inbound edges from each other, so they survive and pollute later SSA construction. Every node that cannot be reached from the entry should be removed.

The current pass computes in-degrees and seeds a queue with every non-entry node whose in-degree is zero. It then peels those away and cascades to successors that drop to zero, collecting everything in `removed`. The comment already admits the gap. A cycle detached from the entry never reaches in-degree zero, because its members feed each other, so it is never removed. The final loop over `allNodes` then keeps it as if it were live.

Rather than reworking the in-degree logic, I'll add a plain forward traversal from `entryNode` over `cfg.GetSuccessors` using a stack and a `reachable` set. Every node in `allNodes` outside that set goes into `removed`. Reachability alone would cover the whole job, but unioning keeps the existing peeling behaviour and its results intact and only closes the gap. The comment needs updating to match.

Tests should cover a two-node cycle with no path from the entry, which must be removed. They should also cover a self-loop node, an unreachable cycle that feeds into reachable code, and a reachable loop, which must stay.